The stock summary report misbehaves when an item has no cost price recorded: such items probably drop out of the report or break it. Every item should be listed, valued at 0.00, and its quantity counted in the report's total quantity.

The stock report query multiplies mst_Item.iinstock by mst_Item.dcostprice into Expr1. For an item whose cost price was never filled in, the database returns nulls for both dcostprice and Expr1. GenerateStockReport in ReportMethods probably converts these columns straight to numbers, so a null either throws or makes the row get skipped, taking its quantity out of the totals. I want to treat a missing cost or value as zero inside the report method itself. Patching the SQL with a null-to-zero function would only fix this one query, and callers pass their own query strings in.

The quantity must still count, and the existing figures (486.00 and 686.00) must not change. I should also check whether a null iinstock is handled the same way. The test inserts a WASHER item with a stock of 40 and no cost price. It should check that "WASHER item" shows up and that the total quantity reads 152, so the new row is counted rather than silently lost.